When the account view model has no saved result, opening it throws a null-reference error while the pool profile dropdown is being built, so the assistant settings screen cannot show its pool dropdown. With no result, the dropdown should still appear with no preselected pool, letting the user pick one.

The view model builds _poolProfileDropDown from the pool names in _profiles and passes result.PoolName as the preselected value. When result is null, which probably happens for a user with no stored result yet, that dereference throws before the dropdown exists. Then the weak subscription on SelectedIndex is never set up, and the view never gets its cell. The iOS side is now rewired to list only the DropDownCellViewModel row, so this crash would leave the screen with nothing to show.

The smallest fix is to use result?.PoolName, so null reaches OptionalDropdown. Because it is the optional variant, it presumably accepts a null selection and shows no choice. That still needs a check in OptionalDropdown. I prefer this to returning early, because the user should still be able to pick a profile. A test should cover both cases: a null result gives a dropdown with no selection, and a non-null result still preselects its pool.